Tags and item names are written as bare string literals all over the gameplay scripts: the tank, cannon, bosses, bullets, item pickups, the player collider, the test host and the mission tests. A typo, or renaming a tag in only one place, breaks a collision check or a pickup with no compile error. Every script should refer to one shared definition of each tag and item name, so they stay in sync and mistakes surface at compile time.

In Control_Tank, each tag is spelled out inline. "Player" is used to find tf_Player in setup, "bulletPlayer" in OnTriggerEnter2D, "Bullet" on the pooled bullet in the shoot path, and "MainCamera" in OnTriggerExit2D and OnTriggerStay2D to toggle isShoot. The comment on the bullet tag says PlayerCollider matches the same "Bullet" string to apply damage, so the two files are tied together only by matching text. PlayerCollider has the same problem with item names such as "ITEM_BADGES", which have to match what DataGame.get_ItemName produces. Its own comment warns that renaming one side breaks the pickup.

I'll route every tag through constants on Constrains (TAG_ME_PLAYER, TAG_BULLETPLAYER, TAG_BULLET, TAG_CAMERA_BOX, TAG_ENEMY) and the item names through DataGame constants. I could give each script its own private constants, but that would still leave many copies that can drift apart. The switch cases in PlayerCollider need compile-time constants, so these have to be const fields rather than static readonly.

Behaviour should not change as long as each constant holds the same value the literal had. I still need to check that TAG_CAMERA_BOX really is "MainCamera", because the test host assigns it to the main camera, and Camera.main probably depends on that tag. Cano, Boss, Boss2, Item_Collider, bullet_Collider, the test host and MissionEndTests all need the same treatment. The existing mission tests should keep passing. They pin down that the player is found, that the medals dropped are named as before, and that the bullet, enemy and camera-box triggers behave as they do now.